The CADViewX demo cannot even open its main window off Windows. When Form1 is shown under Mono (for example headless under Xvfb), the ActiveX wrapper control fails while its window is being created, so nothing of the demo runs. We want the wrapper to work there too: when an App.config appSettings entry keyed by the control's class id names a type, that type should provide the viewer object, receive its events, and fill the control. This matters so the demo and its tests can run on Linux. On Windows, behaviour should stay as it is.

Today AxCADViewX relies entirely on AxHost. Its CreateSink tries to build an AxHost.ConnectionPointCookie and silently swallows any exception. It does not override CreateHandle, so base AxHost.CreateHandle runs on every platform. Off Windows that path creates neither the ActiveX object nor a window, and it throws NotSupportedException. As a result Form1 dies as soon as it is shown.

I'll override CreateHandle. On Win32NT it just calls base.CreateHandle and returns, so Windows keeps its current path. Elsewhere, if ocx is still null and appSettings has an entry under "{f5f6c0a5-0d6f-41f6-932c-bb1d4f3566d5}", I create that type with Activator and cast it to ICADViewX. Type.GetType is called with throwOnError true, so a wrong name fails loudly rather than leaving a blank control. Then I call CreateSink, dock the object to Fill, and add it to Controls, which is why the configured type must be a Control as well as an ICADViewX. The ocx null check keeps a handle that is recreated from creating a second object. With no entry, only a bare window results.

The window itself has to come from Control.CreateHandle, skipping AxHost's override. C# cannot express base.base. A reflected MethodInfo.Invoke would dispatch virtually back into my override and recurse forever. So I emit a small DynamicMethod, with visibility checks skipped, that does a non-virtual call to Control.CreateHandle, and I invoke it on this.

In CreateSink the cookie probably also fails off Windows. So in the catch, if ocx is an IConnectionPointContainer, I find the connection point for ICADViewXEvents' GUID and Advise the eventMulticaster directly. This also runs on Windows whenever the cookie throws, which should only add a fallback. If FindConnectionPoint yields no point, Advise will throw out of the catch, which I accept for a misconfigured type.

The demo's calls to DoToolButtonClick and Rotate need to use the TxToolButton and TxAxes member names the referenced CADViewLib actually exposes, such as tbSave and axisZ. The rest of the demo still needs a look for similar names. A test should open the real Form1 under Xvfb and pin down three things: the form is visible, its menu reads File, View, Options, "?", and its single StatusBar is visible.